Packing slips and sales orders need to print a delivery address taken from a contact point. Today a contact point row exposes only single fields such as city, street and suburb. It cannot produce a formatted multi-line address, tell its type, or be found by Oid in a table of contact points. Add these so the new sales order and packing slip code can show addresses without repeating the formatting logic.

ContactPointDR wraps a DataRow and exposes City, Street and Suburb as strings read through HelperObject.ObjectToString. Callers that need a printable address would each have to join those fields themselves. I want one Address property that starts from DeliveryAddress and adds Street and Suburb as further lines. City and PostCode join on one last line with a space between them. HelperString.AddLine and AddWithSpace are meant to skip empty parts, so blank columns leave no stray lines or spaces, though I should check how they treat an empty first argument. I also want a Type property that casts the Type column to enumContactPointType, matching how the other DR classes expose their enum columns.

For lookup, a static GetContactPointDRFromOid loops over the table's rows and returns a wrapper for the first row whose Oid matches. It returns null when nothing matches, and always returns null for Oid 0, since 0 means "no contact point" here. A linear scan is fine because the tables are small. Tests should cover a row with some empty fields, a row with only City or only PostCode, a match, no match, and Oid 0.